When the tool switches a board into RUN mode over its TCP connection, any failure partway through (a write error, a dropped connection, a timeout) leaves the client socket open. The connection should always be closed, so a failed attempt never leaves a socket open toward the board.

Right now the RUN path takes the client's NetworkStream and wraps it in a RomMonitor. It sets a 2000 ms read timeout, sends "sysinfo\r", writes the 0x82 byte, sends "y", and only then calls client.Close(). Any exception in that sequence skips the Close. The socket then stays open until the finalizer gets to it, and the board may not accept a fresh connection in the meantime. I'll put the stream work in a try and move client.Close() into a finally. Nulling the client and the 500 ms sleep stay after it and only run on success. That matches what I'm doing in the file upload helper, where Close now runs in a finally after a successful Open.

Wrapping the client in a using block could also work, but the field is nulled right afterwards, so an explicit finally is clearer. I still need to check how callers react when the exception escapes with client left non-null but already closed. A test should force a write failure on the stream and then assert the socket is closed.